The uniform single-value scale overload on the player card API is going away. Its call sites in the local lobby and matchup screens have to keep their cards at the same size once it does: 0.8 in the lobby, 0.9 in the matchup. The animation helpers are also moving to shorter, consistent parameter names, and every caller has to follow so the project still builds.

In this lobby file, three places build a player card and scale it with SetLocalScale(0.8f). These are the p1Card setup, the offscreen matchmaking card placed at YScreen.width * 2, and the generic helper that wraps PlayerCard.Create. Each one then sets a Z rotation. If the single-float overload is dropped from the card interface, these calls stop compiling. The fix is to pass the factor explicitly for each axis, as 0.8f, 0.8f, 0.8f.

I could keep a uniform overload as a convenience wrapper. The change to the card API is probably meant to make the three-axis form the only one, though, so I'll spell it out at each caller. It is the same effective scale, assuming the old overload applied the value to all three axes, which I should check in its implementation. The matchup view needs the same treatment at 0.9, along with the renamed MoveTo, RotateTo and fade arguments (time, x, y, z, loop, onComplete, zOrder). Other implementers and callers still need a look. A quick visual check that the card sizes and swing-in animations are unchanged is the right test.